The prestige and settings test class leaves several player-visible behaviours unchecked. Nothing confirms that the prestige multiplier and the time-acceleration boost combine correctly, or that the boost and its recharge keep counting down while the app is paused. The developer console commands on Main are not exercised from a typed line, including their help text, their error messages and their printed output. The external-sound trigger that sends OSC note messages is not checked either. The analytics test should also fund each research tap and prestige attempt on its own. All of this needs to be pinned down so that later changes cannot quietly break it.

This class already drives the game through GameRunner. It types console lines, taps views, restarts and reads state from Main. The settings test passes custom failure messages to its isDarkMode and audioMuted asserts, and one of them reads PlayerPrefs.json from disk. I want those to be plain Assert.True calls, as the rest of the file uses. The file also imports UnityEngine.SceneManagement and UnityEngine.UI, which nothing here appears to need, so I am dropping both.

The first gap is the prestige and boost arithmetic. I set totalLifetimePrestiges to 2 and lifetimePrestigeBonus to 3, then grant five of Item7, which I take to feed the bonus. From there I can pin GetPrestigeEffect and GetTotalSpeedBoostMultiplier at 1.13, GetNextPrestigeBonus at 0.05 and GetNextTotalPrestigeEffect at 1.23. The first TriggerTimeAcceleration should succeed and raise the multiplier to 1.63, and a second call right after should fail. Running at global speed 2 for one second should take 2 seconds off the timer. That tells me the boost timer follows game speed.

The pause case is the part most likely to regress. I pause the host, move pausedDateTime back by 100 seconds, and resume. Both speedBoostTimer and speedBoostRechargeTimer should then have lost about 102 seconds, with a loose tolerance for the wall clock. The edge case is a boost that has expired while its recharge is still running. With speedBoostTimer at zero, a trigger must still fail. Only after a pause as long as SPEED_BOOST_RECHARGE should IsSpeedBoostReady turn true and the trigger succeed.

For the console, I don't want a hand-kept list of commands that goes stale. I reflect over Main's methods marked with CommandHandlerAttribute and check that each one heads a line of the help output. I also pin one full signature line, for TestSound, so that parameter defaults and descriptions get rendered. To check output and errors I swap Console.Out and Console.Error in a try/finally, so they are always put back. A small local helper clears the buffers, types the line, and either asserts the expected error prefix or asserts that no known error text appeared. That covers bad arguments, unknown item names, wrong argument counts and unknown commands, plus the printed results of the display and toggle commands. Commands with no easy visible effect, like the combat ones, only need to run cleanly. ResetGame comes last, and after WaitForStartup, Item1 should be back at zero and Worker locked again.

The analytics test currently grants 100 RP once and then taps seven topics. Giving 10 RP before each tap ties each tap to its own funding. Before AttemptPrestige I grant one Item3, probably because a prestige needs some progress to go through. The test should still record the prestige and reset_progress events either way.

Last is the external sound. I bind a UdpClient on a loopback port with a receive timeout, point OSC_PORT at it for the length of one game run, and clear the variable in a finally. After TriggerExternalSound(3), I expect a note-on and then a note-off at the "note/" address. They should differ only in the fifth argument, which goes from 1 to 0. A small parser reads the padded address and type-tag strings, requires every tag to be 'i', reads big-endian ints, and asserts that the whole packet was used up. That way a malformed packet fails instead of slipping through.